Menu entries "3" and "4" open the collection result screen with a flag, but the parameter key is taken from a member on the page class. The screen's state belongs to its view model, so the key should come from there. The flag's meaning stays the same: false for "3" and true for "4".

Right now, entries "3" and "4" first check location permission with CommanHelper.CheckAndRequestPermissionAsync. If it is granted, they call NavigationPage.NavigateAsync to CollectionResultPage and pass a tuple whose key is nameof(CollectionResultPage.obj). The other files in this change probably move obj off the page and onto CollectionResultViewModel, or they make the view model the single place that reads the navigation parameter. If so, referencing the page member would fail to compile or would point at the wrong place. I'm keeping nameof instead of a string literal so the compiler still catches a rename.

The key's text stays "obj", so the receiving side should see the same parameter name as before. I need to check that CollectionResultViewModel reads the parameter under that name when it is navigated to. I'll update the comment so it names the view model. A test should navigate through "3" and "4" and check that the view model's obj ends up false and true.